Loading a matrix file with '.' decimals only works when the machine's culture uses ',' as its decimal mark. On other cultures the values are misread, so the parse needs to be right whatever the culture. Also, after building and computing a test project, the result menu stays inactive.

Today the matrix reader takes each column string and replaces '.' with ','. It then calls Convert.ToSingle under the current culture. That only works on a French-style culture. Under an invariant or English culture, ',' is read as a group separator, so "0,3" becomes 3 or something just as wrong. The file format always uses '.', so the fix is to parse with CultureInfo.InvariantCulture directly and drop the replace. The other option, rewriting to whatever the culture's decimal separator is, is more fragile and gains nothing. Values that already hold ',' would now be misread, but the file is meant to use '.'.

Separately, the routine that builds a test project calls ComputeAllForTest and then resets the cursor, but it never turns on the result menu. So I call ActivateMenuResult after the compute. A test should load values under fr-FR and under the invariant culture and get identical floats in both.